Several files under the professional-track operation flow still import namespaces they no longer use, such as element-manager config and utility, the transition Crud namespace and SelneTro.Utility. This adds noise and ties these files to modules they don't need. The stale imports should go, with the behaviour left unchanged.

This file imports SelneTro.ElementsManager.ElementManager.Config, SelneTro.ElementsManager.ElementManager.Utility, SelneTro.OperationFlow.ProfessionalTrack.Project.Transition.Crud and SelneTro.Utility. The body probably no longer uses any of them. The bridge's router is being reworked into an instance class that owns its controllers, so this is a good moment to tidy the operation-flow files that route feeds into. I keep the imports the file still needs: Communication, Infrastructure.Helpers, the Models namespaces, Project.Common, the media and transition logic namespaces, and the System ones.

The risk is that a removed namespace supplies an extension method or a type that the code still resolves without naming it explicitly. Before dropping each using, I still need to check that the project builds without it. The sibling media, animation, main-track and track files get the same pruning. No new test is needed for this file. The build is the check here, and the existing tests, including the new clip-relational overlap tests, should still pass.